The test CancellingAStalledDownloadThrowsCancelled is flaky. Its cancellation timer starts before the server has even received a request, so on a slow start the token can fire too early. The test should reliably exercise cancelling a download that has genuinely stalled mid-body.

Right now the test starts a background server task that waits on listener.GetContextAsync, declares ContentLength64 as the full body length, and writes only the first 1000 bytes. Separately, it builds a CancellationTokenSource that cancels after 500 ms, counted from construction. If starting the server or the client is slow, the token can fire before CdnDownload.DownloadAsync sends its request. The test then passes on an early cancel, not a stalled one. The server task is left blocked in GetContextAsync for a request that never arrives, so the final await server probably hangs.

I'll create the token source with no timeout and have the server call CancelAfter(300) only after it has the request and has written the partial body. That way the countdown always starts once the download is truly stalled. I'm not just raising the 500 ms, because any fixed delay measured from construction is still a race. The server lambda has to capture the token source, so I'll move the server task inside the using block. I'll also await the server before the source is disposed, so CancelAfter never runs on a disposed source.